With automatic rerouting on device errors enabled, an inbound task whose destination is configured as an abnormal station, and which has no route from its start device, never asks the management system for a new route. It sits in the queue with no request filed. It should record a reroute request naming that destination and mark the control task as awaiting a reroute, the same as other unroutable tasks.

In the method that asks management to reroute a task that cannot be split, the code that files the request sits inside the last branch of the enclosing conditional. That code sets IO_CONTROL to TASKALTERROUTEAPPLY and inserts the IO_CONTROL_APPLY row in one dboM transaction, then sets FIntoStepOK to '-'. The inner checks in that branch return early when no destination is found. Because the request is nested there, the other path, which is probably the abnormal-station case, falls through to the end of the method and sends nothing. I'll move the request block out of the branch so every path that reaches it with a destination files the same request. The early returns still skip it when there is no destination, and rollback still happens on failure.

The test seeds T_Base_Destination with 12006 flagged as F_AbendStation, turns DeviceErrorAutoModifyRoutePath to "1", and adds control task 12 from 12001 to 12006, a pair with no route. It waits for the apply row and checks two things: DEVICE_CODE is 12006, and the control status is TASKALTERROUTEAPPLY. The flag is reset in a finally block so other tests are not affected.